The gamemode preset switch in the server settings menu matches on bare integers 0 through 4. Nothing shows which mode each number stands for, and the presets could quietly end up on the wrong mode if the mode ordering ever changes. The switch should clearly show which gamemode each preset belongs to.

Right now the switch on selectedGamemode uses literal cases 0, 1, 2, 3 and 4. Case 0 turns on BotMonsters. Case 1 sets docsAmnt to 18, turns on Recon and Force, and sets mapSize to 60, among other things. Case 2 turns on FriendlyFire and RandomSpawns. Case 3 turns off SelfRevivals and Deployments. Case 4 turns on the perk toggles. A reader has to know elsewhere that these numbers mean DocumentFetch, DocumentFetchPlus, LastStand, DemoSquad and Hardcore. NetworkedGameManagerScript already has a GameMode enum with those names, so I'll point each case at the enum member, cast to int.

Switching selectedGamemode itself to the enum type would touch every place that stores or sends it, which is more than this needs. Casting in the case labels leaves behavior the same only if the enum's underlying values really are 0 to 4 in that order. I need to confirm that before relying on it. The preset bodies stay unchanged. A test should select each mode index and check that the same toggles and values come out as before.